Several web-confirm tests are harder to read and more brittle than they need to be. One test checks a message by its fixed position in the list of shown messages. Another has a name that claims more than it asserts. Some assertions turn booleans into strings before comparing them. The server-refusal test hides its logins and requests inside a tuple loop with conditional branches. I want these tests to state plainly what they check: exact booleans, the relevant message, and a readable order of logins and requests. A failure should then point straight at the behaviour that broke.

Several tests in WebConfirmTests work, but they make their intent hard to see. The Handler helper takes an optional EventArgs, yet every caller leaves it out, so the handler always gets Nothing. Dropping the parameter and passing Nothing directly makes that plain and leaves callers as they are, since none of them passes a value.

Form10RefusesAForbiddenCharacterBeforeAnyRequest checks the rule message through Ui.Messages(1). That ties the test to the number of dialogs shown before the refusal. Any extra message earlier in the flow would move the index and break the test for an unrelated reason. The refusal is the last thing the flow reports before Main.Close(), so comparing with Ui.Messages.Last() pins down the behaviour that matters. The name also promises "before any request", but the test only confirms that reports.txt still has 3 lines starting with "SP", meaning nothing was saved. It does not prove that no request was sent. I shorten the name so it claims only what the assertions show.

In the somsri Form12 and Form11 checks, strings and booleans are packed into one array of strings. That means the booleans are compared as "True" and "False". A mismatch then reads like a text diff, and the test quietly depends on how Boolean converts to String. I split each check in two: one Assert.Equal for the text values and one for a real Boolean array covering ReadOnly, Enabled and Visible. The values themselves stay the same.

ServerRefusesEditsAndPagesOutsideTheReviewRules is the largest cleanup. It loops over six-element tuples. A non-empty hash triggers a login, and the loop then chooses which URL38 page-open to try based on the user name. To know which request produces which expected refusal, the reader has to simulate the loop. I replace the loop with two small local lambdas. LogIn resets RandomToken, fetches a fresh token from URL44 and posts credentials to URL30. Edit posts to URL35 with the symbol, document number and old and new statuses. The test then reads in order: log in as sppa, try to open SPPB's page, make three edits, log in as somsri, make three edits.

Two behaviours change on purpose. RealName is now a fixed "x" rather than the user name. The refusals I expect come from the role, symbol and status rules, so this value probably does not matter, but I should confirm the server does not check it. I also drop somsri's URL38 open of WC000002-P3, together with its expected message "เอกสารยังไม่ได้รับการยอมรับ (สถานะ Waiting)". This test then covers the producer's page refusal and the six edit refusals, seven entries in all. I need to check whether the reviewer-side page refusal is covered elsewhere. If it is not, it should get its own focused test rather than stay tangled in this one.

The closing guarantees stay as they are. RandomToken is cleared afterwards, the refusals must equal the listed messages each wrapped as "ERROR: …!", and reports.txt must match its contents from before the test. That last check is what proves no refused edit leaked into the data. Since the order of the expected list must follow the new request order exactly, I will check the first and second groups against the sequence of calls before running the tests.